Several test classes, the Germany tests among them, assert that storing an invalid document throws a ValidationException, and one stores a receipt directly to check the test TSE signs it. These tests should cover only validation results and stop depending on the direct store path.

Right now `ReceiptIsSignedByTheTestTse` builds a module with `TseDriver.TestTse`, checks that `ModulImplementation` is a `TrustedFiscalModuleGermany`, and passes the result of `StoreDocument(NewReceipt(module))` to `AssertSigned`. `ReceiptWithAVatRateGermanyDoesNotKnowIsRefused` builds a 12% receipt. It asserts that `ValidateDocument` reports a `DocumentLevel.Position` error containing "Regelsteuersatz", and then that `StoreDocument` throws a `ValidationException`. Both make the test depend on how the store call behaves, not on the validation rule. The other country and core test classes follow the same pattern, so I'm trimming them all in the same way.

I'm deleting the signing test outright. In the VAT test I keep only the `ValidateDocument` assertion, because that is what pins the German rate rule. A 12% rate must still produce a position-level "Regelsteuersatz" error. With the `Assert.Throws` calls gone, `System.ComponentModel.DataAnnotations` is no longer used and its using should go. I still need to check whether `AssertSigned` or other helpers in this class become unused once the signing test is removed.